Hooks.getBackendNameForSql handles the local data sources ".", "(local)" and a named pipe, but it is not pinned down what it reports for an ordinary remote name that contains a dot, such as "Data Source=db1.corp". That name must come through unchanged in the data-source field. It must not be treated as the local machine, or SQL backends are attributed to the wrong host.

The current mapping turns "Data Source=." into a backend string with Environment.MachineName in the second field and "." in the fifth. "Server=(local)" keeps "(local)" in the second field. A dotted host name looks a lot like the "." shorthand. If the local check tests for a dot anywhere in the value, or only for a leading one, "db1.corp" would probably be rewritten to the machine name. I still need to look at how getBackendNameForSql decides what counts as local. The decision should rest on the exact value ".", not on a dot appearing somewhere in it.

The test I want pins the expected output exactly: "NA|NA|NA|NA|db1.corp|NA|NA|NA|NA|NA|NA". That means no machine-name substitution in the second field, and the raw data source kept in the fifth. I am adding it next to the existing ".", "(local)" and named-pipe cases, so all three still run and guard against the fix breaking local detection. The null input must still return "UnknownBackEnd".